The draft ideas screen never sees when the app's initial sync finishes or fails, so the list is not refreshed and no failure is shown. The screen should follow the app's shared sync state, and it should stop listening once the screen closes for good.

Today `DraftIdeasViewModel.Create()` passes `new InitialSyncState()` into the constructor. That gives the view model its own private instance, which nothing else in the app updates. The handlers `RefreshIdeas` and `ShowSyncFailed` are probably attached to `OnSyncCompleted` and `OnSyncFailed` elsewhere in the class, but they never fire because no one raises events on that object. I'll resolve `InitialSyncState` through `Mvx.IoCProvider`, the same way `Create` already resolves the navigation service. That way the view model shares the state the sync code drives. I still need to check that it is registered as a singleton, because a per-resolve registration would repeat the bug.

Sharing a long-lived object has a cost. Its events now hold references to this view model, so I'll override `ViewDestroy` and unsubscribe both handlers. I only do this when `viewFinishing` is true, because a destroy caused by a configuration change keeps the view model alive and it should keep listening. After that I call the base method. A test should check three things: raising the shared state's events after `Create` calls the handlers; after `ViewDestroy(true)` they no longer run; and after `ViewDestroy(false)` they still run.